Some parameter names in GameFacade mislead readers. ISReturnValue calls its JSON string "callback", and SaveRemoveChatContacts calls its contacts dictionary "directory". The names should say what the values hold, so callers and maintainers read the API correctly. Behaviour must not change.

ISReturnValue takes a string that it parses with JsonMapper.ToObject. It reads "status", and if the status contains "error" it logs "msg" and returns failure. The parameter is called "callback", which suggests a delegate rather than the JSON response it actually is. SaveRemoveChatContacts takes a Dictionary<string, string> of contacts to drop from the chat view and forwards it to playManager. Its parameter is called "directory", which reads like a file-system path. I rename them to "json" and "contacts", and update the XML param tags so the documentation matches.

This is a rename only. The bodies stay the same apart from the identifier, and so do the signatures' types, access modifiers and the existing comment about LitJson throwing on bad input. Callers that pass arguments by position are unaffected. Any that use named arguments would break, so that needs a quick search. Alongside this I tidy a similarly vague local name in UIManager. No new tests are needed beyond confirming the project still compiles.